The NVIDIA settings panel reports wrong things. Power Management Mode, Texture Filtering Quality and Shader Cache use setting IDs that do not match the driver's. The Vertical Sync and texture option values are wrong too. So some settings never apply or verify, and "Force off" vsync, which the one-click tweak uses, is not the driver's value. A read-back failure after saving shows a meaningless "After" value. A profile reset reports success even when the driver fails to save it. Settings, results and the history record should all reflect what the driver actually did.

In the apply path, after DrsSave returns 0, I read the DWORD back with TryGetDword and compare it to the requested value. Today the read and the comparison sit in one condition, so when the read itself fails, `actual` is whatever the out parameter was left at, probably zero. It is still passed to item?.Label and written into both the NvidiaApplyResult and the DisplayApplyResult recorded in _store. The user then sees an "After" value that looks like a real driver state when nothing was read. I want to split the read result into its own local. That lets me tell "the driver holds a different value" apart from "I could not read it". In the second case "After" becomes "Could not be read back".

I considered returning early through NvFail when the read fails. But NvFail sets After to Before, which says nothing happened, and it does not record into _store. I would lose the history entry. Keeping one failure branch means the record still gets written, with Succeeded and Verified false and the same message. The text only changes when the read did not happen.

The profile reset has the opposite problem. DrsRestoreProfile's return code is checked, but the DrsSave call after it is ignored. The comment there even says a reset is reported as succeeded once the restore returns 0. If the save fails, the profile on disk is unchanged and the UI still claims success. I want to assign DrsSave's return code and route a non-zero result through NvFail with the same "Reset NVIDIA Profile" label and the error text from Nv.Error. That matches how a failed restore is already reported.

The catalog is the bigger fix. The setting IDs for power, texture filtering and shader cache do not match the driver's, so reads miss and writes go to the wrong slot. The vsync option DWORDs are also wrong for Force off, Force on, Fast and Use 3D application setting. Texture filtering quality is not 0 to 3 as the catalog assumes. High quality is 0xFFFFFFF6, Quality is 0, Performance is 10 and High performance is 20. Low latency, pre-render, threaded optimization and max frame rate stay as they are. One edge case: profiles that already hold values from the old guesses may now get raw numbers instead of labels, depending on how Label handles unknown values. That needs a look, but showing the true value beats a wrong label.

The vsync constant is also hard-coded outside this file. The display/GPU view model calls ApplyIfSupported with the old Force-off value for both the Global and Fortnite profiles. Since ApplyIfSupported only writes values the driver lists as options, a stale constant would quietly stop applying. Both calls need the new value. I should also search for any other place that writes raw DWORDs for these settings.

Tests should cover several things. A failed read-back must produce "Could not be read back" in the result and in the recorded entry. A mismatching read-back must still show the label of the value actually read. A reset where DrsSave returns non-zero must come back with Succeeded false and the driver error. The catalog must carry the corrected IDs and option values for power, vsync, texture and shader cache. The one-click tweak's vsync value must match the catalog's "Force off" option, so the two cannot drift apart again.